When I inspect a GameObject from the console, the summary line gives its name, whether it is active, and its world position. It never says how the object is rotated. I want the rotation in that same summary line, so orientation problems can be diagnosed without having to dig further.

Right now `Show` prints a single header line built from `g.name`, an active or inactive flag taken from `activeSelf`, and `g.transform.position`. After that it lists the public fields and properties of each component. Rotation could appear in that list only if the component listing happens to surface the Transform's properties. Even then it would be buried, so the header is the natural place to put it.

I plan to append " turned " followed by `g.transform.localEulerAngles`. Euler angles are easier to read than the `rotation` quaternion. I choose local over world rotation because it matches what the inspector shows. The catch is that local rotation sits alongside a world-space position, which is a mix, so I should keep that in mind when reading the output. The angles are probably normalised to the range 0 to 360, so a value like -90 will show as 270. A test should check that the header includes both the position and the angles, and that a rotated child reports its local angles rather than its world rotation.